Two failures in the experiment facade go wrong in unhelpful ways. When the calibration state read from GetState is null or not an integer, the code throws instead of simply not reporting that calibration started. When a multiprocessor command fails inside ExecuteCommand, the error is swallowed and the caller cannot see it. Unexpected state should be tolerated, and real command failures should reach the caller.

Near the top, the code reads state 3 with GetState into an object and unboxes it to int twice to compare against 0x100 and 0x200. If GetState leaves the value null or stores some other type, the cast throws, even though all that is at stake is whether to call Parent.OnPlatformOnlineCalibrationStarted. I'll use a type pattern that binds calState only when the value is a boxed int. Null or any other type then just skips the event, and the two comparisons stay the same. A test should cover null, a non-int, 0x100, 0x200 and some other int.

In ExecuteCommand, each child's ref parameter is unboxed with (int)parameter. A null there throws into the catch block. That block retries the whole command on the substitute only under its existing condition, which is probably the single-substitute case. Otherwise the catch block ends without rethrowing, so the multiprocessor failure is probably silently lost. I'll add an else branch that rethrows with a bare throw, which keeps the stack trace, and update the comment to match. I'm not guarding the cast itself, because the single-substitute retry depends on that exception. A test should check that the multiprocessor failure now propagates and that the single-substitute retry still happens.